In our SQL Server emulation, a SET DATEFORMAT issued inside a parameterised statement (run through sp_executesql) should last only for that statement. Today it probably leaks into the session, so later unparameterised queries parse date strings in the wrong order. This breaks code that relies on real SQL Server behaviour.

With SQL Server, a parameterised command runs through sp_executesql, which is its own batch scope. A SET DATEFORMAT inside it is reverted when that call ends, and the connection returns to its earlier setting. Our emulator most likely keeps the session DATEFORMAT as one mutable value. Any SET inside a parameterised statement then stays in force afterward. So after "Set dateformat dmy" runs with @Data, a later plain "select month('05/03/2026')" would read day-first and return 3, not the 5 that mdy gives.

The fix I want is to save the session's date format before a parameterised execution and restore it after. The restore must also happen when the execution throws. Unparameterised batches must keep persisting their SETs, as the Exec that sets mdy in this test relies on. The test first sets mdy explicitly with Exec. It then runs the dmy-plus-parameter query and expects it to still return 2. Finally it checks that month('05/03/2026') returns 5, which shows the session went back to mdy.